The PDF export for filled-in forms no longer builds after moving to the newer PDFsharp release. The drawing calls still pass System.Drawing rectangles and points, and they use the old font-style enum. Neither is accepted any more. Even once it compiles, export needs a font resolver to be set up, or creating fonts fails at run time. I want export to work as before on the new library: background pages, text fields, wrapped text, checkbox crosses, signatures and table cells should come out in the same places. The forms cannot be delivered as PDF until this works.

GetPdf builds a PdfDocument and renders each page through an XGraphics named grc. It draws the background with DrawImage and a RectangleF. Text goes out through DrawString, with the PointF pi moved line by line as TokenStr.GetLine breaks the text. A checked checkbox gets two DrawLine calls between PointF corners. SignImage is drawn into a RectangleF, and table cell borders come from DrawRectangle on a RectangleF. The section-copy helper calls DrawImage with a destination and a source RectangleF. GetXFont builds its fonts with XFontStyle.Regular. All of these rely on overloads that took System.Drawing types, and the new PDFsharp no longer has them. The enum is now called XFontStyleEx.

The smallest safe fix is to keep all of the layout arithmetic (Pt, Sz, Mm, the mult scaling) in RectangleF and PointF, and convert only when calling into PDFsharp. I'll add one small static helper, Xr, that turns a RectangleF into an XRect. For points I'll build a new XPoint from pi.X and pi.Y at the call site. For the checkbox lines I'll use the DrawLine overload that takes four coordinates, and for the full-page background the DrawImage overload that takes x, y, width and height. I could switch the whole method to XRect and XPoint instead, but pi is changed in place in several places: its X shifts for right alignment and by Mm(1) for padding. That would spread the change across code that has nothing to do with it. Converting at the edge leaves the positions exactly as they are now, only widened from float to double.

The font resolver is the part that fails at run time rather than at compile time. Without a resolver, new XFont fails in the core build. At the top of GetPdf I'll set GlobalFontSettings.FontResolver to the FailsafeFontResolver from PdfSharp.Snippets.Font, but only when it is still null. That way a resolver set elsewhere by the application is not replaced, and calling GetPdf more than once does no harm. The catch is that the failsafe resolver probably substitutes a fallback face for names like "Arial" that come from the form data. Glyph widths may shift a little, and text wrapping could change with them. That is acceptable for now, but a proper resolver may be wanted later.

There are other things to check outside this method. The project references need the new PDFsharp package and the snippets package that provides the failsafe resolver. TokenStr.GetLine takes grc and the font, so it probably measures strings on the XGraphics, and it may have the same overload problems. I need a look at whether the types SignImage and the section images return are still accepted by DrawImage with an XRect, because the SignPanel class draws with GDI. Any other caller of XFontStyle also needs the rename.

One edge case: the source rectangle passed to the section DrawImage is in scaled form coordinates with XGraphicsUnit.Point. I'm keeping that unit and only converting the rectangle type, so cropping should behave as before. Rectangles with zero size, from empty table columns, go through Xr unchanged.

A test should build the sample form data and call GetPdf. It should check that this runs without an exception, that the document has the expected number of pages, and that a font resolver is set afterwards. It should also check that a resolver assigned beforehand is still the one in place. The sample needs a text field, a checked checkbox, a signature and a table, so that every converted drawing path runs at least once.